The XML description built for this NineFocus adjustment puts the `cond_sequence_adjust_parameters` and `temp_sequence_adjust_parameters` sequence parameters one level too high. They end up as siblings of the element they belong to instead of inside it, so anything reading that element's parameters misses them.

The structure is one deeply nested `XElement` construction. Just before the two `param` elements for `cond_sequence_adjust_parameters` and `temp_sequence_adjust_parameters`, a parenthesis closes the element that holds the preceding nested block. The two params then follow as arguments to the next level out. So they become siblings of that element, not children of it. This is a bracketing mistake, not a data mistake: their names and `type="sequence"` attributes are correct. The cause is simply where the closing parenthesis and comma sit.

The fix moves that closing parenthesis to after the second param, so both params become the last children of the element that already holds the preceding block. I'll re-indent them to match the new depth. The outer closers stay as they are, so the rest of the tree keeps its shape. I would rather move the bracket than build the params separately and attach them later, because the whole tree is written inline and that style should stay readable. Any reader that looked for these params at the old, wrong level probably needs a look. A test should build the element and check that both sequence params sit under the intended parent, and that no stray copies remain at the outer level.